In the test scene filler, a field whose type is a label or sprite gets wired to the scene's single existing instance, so unrelated fields end up sharing one object. For example, every mission icon's lock appears open or closed together. Each such field should get its own object, so tests can tell icons apart.

Right now `Resolve` counts the placed components of the requested type. If there is exactly one and the type is not `Transform`, it returns that one. This is meant for game singletons, where a field pointing at "the" manager or widget should land on the shared instance. It goes wrong for generic UI pieces such as labels and sprites. Once one sprite exists, every later sprite field, like each `GUIMissionIcon`'s `iconLock`, resolves to that same sprite. Showing one lock then shows them all, and a test of "only the first mission is open" can't pass.

I'm narrowing the singleton rule to types defined in the game's own assembly, using `typeof(Manager).Assembly` as the marker. `Transform` is probably outside that assembly, so its special case folds into the new check. Keeping a deny-list of label and sprite types would miss any other library component. With this change, anything outside the game assembly falls through to the chain lookup, so cycles still resolve, and otherwise gets a new child. Fields from another assembly that really should share one object still need a look. The new single-player mission test pins this down: lock 0 is hidden while lock 1 stays active, and the mission's end is sent as `AtckSPFin`.